The IFD entry structure and the TIFF header reader in the ColorProfile code type their tags with `Tiff_Tag`. Tags should use the shared `ExifTag` enumeration, so that TIFF and Exif metadata share a single tag vocabulary and the two readers stay consistent.

Today the IFD entry structure stores its `Tag` field at offset 0 as a `Tiff_Tag`. `Read` casts the first unsigned short from the source to that enum and then moves on to the type and count. The reader that walks the entries switches on `Entry.Tag` against `Tiff_Tag` members such as `NewSubfileType`, `ImageWidth`, `ImageLength`, `PhotometricInterpretation`, `StripOffsets` and `SamplesPerPixel`. I want the field and the cast typed as `ExifTag` instead. Every `Case` in that switch must move to the matching `ExifTag` member, or it will no longer compile against the field's type.

This is only a retyping. It works only if `ExifTag` defines those same members with the same numeric values, and with an underlying type that fits the two-byte slot before offset 2 where `Type` begins. I still need to check that. Any other use of `Tiff_Tag` in the project also needs a look, and I should decide whether the old enum can then go. A test should read a known IFD and confirm that the width, height and strip offsets still come out the same.